The brushing tests for the rewind control check the wrong objects. They assert on names that do not match the sprites the rewind animation actually drives, so they do not show what the player sees. The tests should check that fading in shows the rewind button and hides its cover, and that fading out clears a partly visible cover. A separate check should confirm that the hand animation stays invisible at the start while its frames keep advancing.

Right now the rewind part of the brushing test taps RewindAnim off2Fadein and then checks two different pairs of things. It expects alpha 0 on "rewindButtonSP" and 0.7 on "rewindCoverSP". It also checks the renderer material alpha on "rewindButton" and "rewindCover". After on2Fadeout it expects 1 on "rewindCoverSP". Those names look like the component's field names, not scene objects, so the assertions probably pass or fail for reasons unrelated to the real sprites. The fix is to have the test scene build real "rewindButton" and "rewindCover" UISprites and assign them to RewindAnim's rewindButtonSP and rewindCoverSP fields. Then the test asserts on those sprites through Scene.Alpha: the button at 1 and the cover at 0 after off2Fadein.

For the fade-out, the cover is already at 0 after fade-in, so asserting 0 afterwards would prove nothing. I set the cover to 0.5 first and then tap on2Fadeout, so the test pins that the fade-out really drives the cover to 0. The scene also needs a "handanim" UISprite. I want a separate test that fires the NAstart event, runs 8 frames, and checks two things: the sprite's alpha is still 0, and its spriteName has moved on to "ha1". That pins the hand as hidden while its animation keeps advancing. The scene setup changes alongside this work, so the other suites that share it still need a run.